When the main form loads, it never sets up the application's jump list, so those entries are missing until something else triggers them. The layout header image path is also built by hand-joining strings with backslashes, which is fragile. Startup should prepare the jump list and resolve the layout image path reliably.

Right now the form's load routine ends after LoadLayout and never calls zápsiJumplistu, so the jump list is probably never written at startup. I will call it as the last step of load, after the layout is applied, so the form is fully set up first. I still need to check whether zápsiJumplistu handles its own errors. If it throws here, loading the form would fail.

In the layout code, the header image path is built as the DirectoryPath plus the literal "\Layout\" plus the Layout setting. IO.Path.Combine does the joining more cleanly. The existing Try/Catch still covers failures. An empty setting still leads to an exception, and the catch clears the background images as before. An absolute path in the setting now takes precedence over the folder, which is a small change in behaviour. A test should cover an empty setting, a valid file name, and the jump list being present after startup.